The battle tests cover victory and the next level, but they check only the final number on the victory screen. They never check that the number counts up from the score the battle started with, so a screen that jumps straight to the total would still pass. There is also no test that each spawned asteroid takes the behaviour of the type drawn for it from the wave's type table, rather than whatever its prefab already carries. Both checks are wanted so that these two battle behaviours stay fixed.

In the victory test, the lookup of the digit row under success/shoudai/JumpText/ImageList happens only after the wait of about 1.1 seconds. By then the count is over and only the final score can be read. To show that the number rises, I move the lookup up and read the digits as soon as the success screen is active. I join the sprite names of all the Image children into a string and assert that it parses to a value below _currentScore.score. The later checks on the last digit and the count of active digits stay where they are.

For the waves, I override typeProperty on every entry of asteriodidifficults with "1,0,1;2,100,0". My reading, probably, is that this gives type 1 a weight of 0 with a method flag of 1 and type 2 a weight of 100 with a flag of 0. I should confirm that field order in the wave parser before relying on it. With that table every draw lands on type 2, and its flag should leave collisionTag false. To prove the flag is really applied and not simply inherited, I set collisionTag to true on the pooled planet_belt_05 prefab in the "star" pool. If spawning only copies the prefab, the test fails.

Then I start the level, wait up to 3 seconds for Spawned(scene) to be above zero, and assert that no child of scene.asteroids has collisionTag set. One edge case is that every asteroid under that parent needs a Done_DestroyByContact, or GetComponent returns null and the assertion throws instead of failing cleanly. That same component is what the ship boundary reads, and it should tolerate asteroids without it. Both tests end with NoExceptions so that any error during spawn or the count-up is caught. The PathologicalGames using is needed for PoolManager.